The lobby page menu depends on bare numbers. It assumes six buttons, treats index 5 as the Tutorial page, and treats index 0 as the Shop page. If pages are added or reordered, the wrong buttons get hidden, enabled or badged. Tie these checks to the page enums so the menu follows the real page layout.

Right now the setup loop in PageMenu walks the indices 0 to 5 and casts each one to LobbyStage.Page. After the tutorial completes, it hides whichever button sits at index 5. PageMenuButton shows the card-pack "new" badge when the page index is 0. All of this only works while the enum order happens to match those numbers. I'll bound the loop by LobbyPageList.PageIndex.Max, hide the button whose index is (int)LobbyStage.Page.Tutorial, and compare m_page against LobbyStage.Page.Shop directly. The comments still name index 5 and page index 0, so I'll update them to match. The choice is between deriving the count from m_goButton.Length and using the enum's Max. Using Max fits better, because the loop goes over pages and casts each index to a page. The edge case is that m_goButton needs at least that many entries. Whether PageIndex.Max actually lines up with the page count still needs a check.

While I'm here, I'll turn `!!m_goPanel` into a plain Unity truthiness check, which behaves the same. I'll also rename the SetEnable parameter to `enable`. A test should confirm that after the tutorial only the Tutorial button is hidden and that only Shop shows the coin badge.